Taking a deck gives the player no cards. There is nothing yet that turns a chosen deck into buildings. The player state also has several slips around decks and the keep:

- Resetting newly unlocked decks clears the wrong list.
- The keep check looks for the wrong building type.
- The keep-upgrade lookup tests the wrong game mode, so Free games don't use the map's keep steps.
- Guaranteed decks skip the wrong placeholder deck.

Taking a deck should deal that deck's unlocked buildings within a level-based budget. Newly unlocked buildings should come first, and a recently dealt building should wait before it can come again. Leftover or owed budget should carry over to that deck's next draw.

Right now, when Game.AddDeck hands a deck to the player state, nothing deals cards from it. I need a client-side draw that returns the dealt buildings and adds them to the selectable buildings. It also has to report to the menu whether the deck itself is newly unlocked and which of its buildings are. The new notification panel handles both the deck case and the building case, so it needs both pieces of information, and both should stop counting as new once they are drawn.

While reading the neighbouring code I found four plain mistakes. ResetNewlyUnlockedDecks clears newlyUnlockedBuildings, so the deck flags never reset and the building flags are lost. HasKeep counts PrimaryCapital buildings when the check is about a Keep. GetCurrentKeepUpgradeStep and GetNextKeepUpgradeStep test GameMode.Endless alongside the multiplayer and sandbox modes, but the mode that should read steps from the map by keep level is GameMode.Free. Without that, Free games would probably fall through to the challenge step. The guaranteed-deck loop skips DeckType.Default, but the empty placeholder is probably DeckType.None. As written, it would drop a real deck and let the placeholder through. All four are one-token fixes, so I'll make them here.

For the draw, I take the deck's DeckBuildings whose deckUnlockLevel is at or below the current deck level. The budget is GameHelper.GetDeckBudgetForLevel for the player level, plus whatever deckBudgetDeterministics holds for this deck. A card costs the points of its BuildingValue, and I floor that cost at 1 so a zero-valued building can't loop forever.

Newly unlocked buildings are dealt first. They are charged against the budget but not gated by it, so the budget can go negative, and that debt carries over. Then I pick from candidates that fit the remaining budget and whose count in buildingDeterministics has reached their pickAfterCards. The pick is a weighted roll, with each weight floored at 1 so a zero weight stays selectable. The loop ends when no candidate fits.

Before the loop, I seed each unlocked building with a count equal to its pickAfterCards, so a building new to the rotation is eligible at once. I expect TryAddWithCount to leave existing counts alone; that needs a check. I considered tracking cooldown per deck, but the Configs comment defines the wait per building in cards, and buildingDeterministics is already keyed by building. OnDeckBuildingPicked is where the picked building's count resets and the others advance, and it gets the unlocked list so it can do that.

On edge cases, an unknown deck type returns an empty list with both out values set, rather than throwing. The roll falls back to the last candidate if it never drops below zero, in case RandomRange's upper bound turns out to be inclusive. choseDeckOrExtraThisTurn is set even when the deck is missing, which seems right, since the player did make the choice. After the draw I store the leftover budget and clear the newly-unlocked and guaranteed state for the deck.

Other pieces still need a look: OnDeckBuildingPicked, RemoveNewlyUnlockedBuildings, RemoveNewlyUnlockedDeck, RemoveGuaranteedDeck, GetDeckBudgetForLevel and GetPointsByBuildingValue. Game.AddDeck also has to pass the out values to the notification.

Tests should pin down the following:
- The total cost drawn never exceeds the starting budget unless newly unlocked cards forced it.
- The carried budget equals the start minus the spent cost.
- A building with pickAfterCards above zero does not reappear before its wait is over.
- A zero-weight building can still be dealt.
- Newly unlocked buildings always appear once and are no longer flagged afterwards.
- ResetNewlyUnlockedDecks leaves the building flags alone.
- HasKeep is true only when the player owns a Keep.
- Free mode reads keep steps from the map.